In the controller that manages client document types (ClientesTiposDocumentosController), the field holding the business object is called `clienteBusiness`, but it holds a `ClienteTipoDocumentoBusiness`. Since a separate `ClienteBusiness` class exists, anyone reading a call such as `clienteBusiness.ObtemTodosClientes()` will assume it goes to the client business layer. It does not, and that makes the controller harder to trust and maintain. The field's name should say what it actually holds. Every action must keep working exactly as it does today. This belongs to a wider naming cleanup across the controllers.

The controller keeps two private fields. One is `historicoBusiness`. The other is a `ClienteTipoDocumentoBusiness` stored under the name `clienteBusiness`. Every action goes through that second field: Index, Details, both Create actions, both Edit actions, Delete, DeleteConfirmed and CarregaListaDeSetoresDoCliente. The calls include `ObtemTodosComIncludeDoCliente`, `ObterUmComIncludes`, `ObterUmComDescritores`, `Salvar`, `Excluir`, `CarregaSetores`, and the list helpers `ObtemTodasMantenedoras`, `ObtemTodosClientes`, `ObtemTodosSetores` and `ObtemTodosTiposDocumentos`.

The trouble is the name, not the behaviour. A `ClienteBusiness` class exists in the project, and other controllers create one for client lookups. So `clienteBusiness.ObtemTodosClientes()` reads as if it hits that class. In fact it hits the document-type business object, which happens to expose client, setor and mantenedora lists of its own. Anyone debugging the client dropdowns here could open the wrong class. The fix is to rename the field to `clienteTipoDocumentoBusiness` and update every use, so the name matches the type.

The code also invites a different fix. Since the field exposes `ObtemTodosClientes` and `ObtemTodosSetores`, I could send those calls to `ClienteBusiness` or a setor business class. I won't do that here. It would change which queries run and maybe what the dropdowns contain, and I haven't checked that the methods return the same thing. This task is a pure rename. The compiled behaviour of every action should stay the same.

I'm also leaving the local names alone. `lstClientesTemporalidades` and `clienteTemporalidade` are just as misleading, since they hold `ClienteTipoDocumento` data, but they are local to single methods and the confusion they cause is smaller. Renaming them is a reasonable follow-up. Keeping this step to the field keeps the review easy to check. The `ViewBag` keys, `TempData` keys, view models and routes stay as they are, so no view needs to change.

On risk: the field is private, so nothing outside the class can refer to it, and the compiler will catch any use I miss. I'll search the file for leftover `clienteBusiness` tokens so no call still points at a name that no longer exists. I don't expect reflection or string lookups against a controller field name, but a quick search of the solution is cheap. The same cleanup runs through sibling controllers: misleading local names there get renamed, and redundant casts or parentheses get dropped. I'll keep each of those edits meaning-preserving too, and leave the reasoning comments that stay accurate.

For verification, the first check is that the solution builds. Beyond that, a short smoke pass is worth doing. Index should load both with an `IdCliente` posted from the form and with one carried in `TempData`. The Create and Edit GET actions should fill their dropdowns, with the Edit client dropdown preselected from `Setor.IdCliente`. Saving through the Create and Edit posts should still write the history entry and redirect as before. DeleteConfirmed should still log and remove the record. CarregaListaDeSetoresDoCliente should return the setores for a given client. If controller tests exist, they should pass unchanged, since nothing observable moves.